The UI animation scripts carry misspelled or meaningless identifiers that make the code harder to read and search. In ActiveText the off-screen slide offset is spelled "outPostion", both as the backing field and as the property. The same misspelling shows up in the animated panel classes. Elsewhere there are placeholder names such as "sprite2", "user1" and a texture property spelled "m_Texturte". The names should be spelled correctly and say what they hold. Behaviour must not change at all: entry and exit tweens, the offset calculation and the sprite and user handling should all stay exactly as they are.

In ActiveText, a private field `_outPostion` caches the off-screen offset. `OnRectTransformDimensionsChange` fills it from `bounds.size`, with the direction taken from `entryPosition`. A private property `outPostion` recomputes the offset lazily when the field is still `Vector2.zero` and returns it scaled by `outPercent`. `ShowAnimation` and `HideAnimation` both read the property to get their tween endpoint. The only problem is the spelling. "Postion" is a typo that appears in several sibling classes, so searching for "position" misses these members and the code looks careless.

I'll rename both the field and the property to `_outPosition` and `outPosition` by hand. Both are private, so no other script or inspector binding can reference them, and no Unity serialized data hangs on the names: a private field without `[SerializeField]` isn't serialized, and properties never are. I'll leave the public fields around them untouched, because renaming those would drop values stored in scenes and prefabs. I'm also keeping the lazy-compute-on-zero logic and the `outPercent` scaling exactly as they are. This is a naming cleanup, not a good moment to rethink the caching. I'll make the same rename in AnimatedPanel and AnimatedPanelHUD so the three stay consistent. In the same pass I'll rename `m_Texturte` in GraphicTheme to `SpritesTexture`, `user1` in PlayFabUser to `userToEdit`, and the `sprite2` locals in SelectableTheme to `sprite`. All of these are private members or locals.

Every read and write has to move together. That means the field initializer, the property getter, the four switch cases and every coroutine or method that reads the property in each animation class. A leftover old name would just fail to compile, so the compiler catches any miss. A test has little to pin down beyond that. The project should build, and the show and hide tweens should still start and end at the same anchored positions for each `EntryPosition`. Theme sprite swapping and user editing should also work as before.